When a search request fails in the background, the loading indicator stays on forever and the user gets no results and no way to tell the search has stopped. A search for a later page can also be applied as the wrong page if PageNumber changes while the request runs. Failed searches should stop loading, and results should land by the page actually requested.

Right now the search handler starts a Task.Run that calls Search(filter, PageNumber, 300). It then posts to the main thread, where it clears SearchResult when PageNumber <= 1 and appends the trimmed results before setting IsVisible = false. If Search throws, the exception is lost inside the task, nothing is posted, and IsVisible stays true, so the spinner never goes away. PageNumber is also read twice, once when the request is made and again inside the posted callback, and it can change in between. A page-2 result could then clear the list, or a page-1 result could be appended.

I'll capture PageNumber in a local before starting the task and use that local for both the request and the clear decision. I'll wrap the work in a try/catch that posts IsVisible = false on failure, since IsVisible is bound and must be set on the main thread. Other background loaders in the app, like the details page, the reader and "continue reading", need the same guard. A test should show that a failing search hides the loader and that the clear-or-append choice follows the page that was requested.